The charting code in BriraFen.Wohnbau.Bll.Charting no longer builds against the current ZedGraph library. The base chart class still uses the old flat pane and axis API: axis Min/Max, NumDec, TextLabels, GridColor, AxisFill, PaneFill and the Image property. The library has moved these into nested objects or replaced them with methods. The base chart and its derived line, bar and pie-style charts should compile and render as before, with the same axis ranges, number formatting, labels, grid colours and gradient fills, so that report charts keep working after the library upgrade.

The base chart class builds a GraphPane. It sets the Y range through YAxis.Min and YAxis.Max, chooses the decimal places of the Y labels through YAxis.NumDec in GenialerYAxisStepAlgorithmus, and assigns the X category labels through XAxis.TextLabels. It colours the grid through XAxis.GridColor and YAxis.GridColor, sets the gradient fills with AxisFill and PaneFill, and gets the bitmap from the pane's Image property. In the newer ZedGraph these settings live on nested objects. Scale now holds Min, Max, TextLabels and Format. MajorGrid holds the grid colour, Chart holds the axis-area fill, the pane's own Fill holds the background, and the bitmap comes from GetImage(). So the old member accesses no longer compile.

I want a mechanical one-to-one translation, so the behaviour stays as it is. The range logic in setYAxisRange stays identical and only the targets change. Min is 0 when MaxYValue equals MinYValue. Otherwise it is MinYValue minus Diff/20, rounded to two places, minus 0.005. It is clamped to 0 when YAxisHasNegativeValues is false and the result is negative. Max is the rounded MaxYValue plus Diff/20, and it now goes to Scale.Max. In the step algorithm the thresholds on step*10 (greater than 10, 1, 0.1) and the rounding stay put. The only question is how to say the same thing as NumDec. NumDec was an integer count of decimals. Scale.Format takes a .NET numeric format string, so I map 0 to 3 decimals onto "F0" to "F3". An alternative would be to keep the auto format with a tweak, but the explicit fixed-point string is the closest match. One subtlety is that a derived bar chart sets Scale.FormatAuto = true in SetProperties. I probably need to check whether assigning Format in the new API turns FormatAuto off, as NumDec likely did before. Otherwise the explicit format could be ignored.

The fill mapping needs care. The old AxisFill was the area inside the axes, which is now Chart.Fill. PaneFill was the whole pane background, which is now the pane's own Fill. Swapping them would invert the look, so I keep them straight. For the grid colour I only set MajorGrid.Color, matching the old single GridColor. Minor grids were not coloured before, so I leave them alone.

The derived chart classes need the same treatment. ScaleFontSpec becomes Scale.FontSpec and Step becomes Scale.MajorStep. The tic flags move onto MajorTic and MinorTic, IsShowGrid becomes MajorGrid.IsVisible, IsZeroLine becomes MajorGrid.IsZeroLine, and BarType moves under BarSettings. AxisBorder becomes Chart.Border, and the pane title font moves to Title.FontSpec. Any other caller of pane.Image or the old members elsewhere in the project probably needs a look too.

For verification, a test should render each chart type from a small DataTable and then check the pane state. It should check Scale.Min and Scale.Max for equal min and max, for a range that would go negative without negative data, and for genuinely negative data. It should check Scale.Format at each threshold band, check that Scale.TextLabels matches the X column values, and confirm that GetImage returns a non-null bitmap.